The backend test harness can start a container with the shared services, but it has no way to sign a real user in against the test server. Because of that, the per-user managers (career, workouts, TrainingPeaks) cannot be tested end to end: they need a logged-in user, a token and the user's id. I want test code to be able to sign in with an email and password, exactly as the app does at login, and then take those user-scoped managers straight from the container.

Right now the harness builds a SimpleContainer with singletons such as ICancellationManager, IOAuthTokenService, ApiManager and INetworkCheckingManager and stops there. In the app, LoginManager does the sign-in and UserContainer.Configure creates the per-user managers. The harness repeats neither step. So a test that wants a CareerManager or WorkoutManager would have to rebuild the login flow itself, and every test would drift from the real one.

I'll add a static async helper beside the start method. It follows the login sequence. First it gets an OAuth2Token through BasicAuthAdapter.LoginByUserCredentialsAsync. Then it calls Init on the container's IOAuthTokenService with that token and ApiManager's OAuth client, and calls UserInit on the cancellation manager. That step probably has to come before any user-scoped API call, because the user's operations likely rely on that scope. Next it fetches the profile with ApiOperationGetUser, and finally it calls SetUserId. After that it registers CareerManager, WorkoutManager and TrainingPeaksManager as instances built from user.Id. CareerManager gets null for its second argument because I think nothing in the tests needs it, though I should check what it guards. Registering the managers as instances, rather than having tests construct them, keeps the user id consistent with the container the tests read from.

Two users in one test need two separate containers, since each registers its own instances. The new tests should pin down the real behaviour: the career figures, workout search and import, the TrainingPeaks import, and ApiNotAuthorizedException for a user with no TrainingPeaks connection.